The inner outline of this profile is offset inward by the wall thickness of the equilateral profile, not by this profile's own thickness. When the two thicknesses differ, the inner contour is placed wrongly and the drawn section is wrong. The inner outline should always sit inward from the outer outline by this profile's own thickness.

Right now the outer outline is built in Points_2, and the inner outline in Points_3 is derived from it with an offset of Equilateral_A.BF. Points_3[0] and [1] are the bottom corners, moved in by that value both horizontally and vertically. Points_3[2] is where the vertical through Points_3[1] meets a line parallel to Vector_1[1], pushed off Points_2[2] by Rotate90() times the offset. Points_3[3] is where that sloped line meets the horizontal at Points_1[2].Y + mLength[2] minus the offset. Points_3[4] and [5] are mirror images. Every offset reads another class's value. So this shape only looks right when its thickness happens to match the equilateral one. Keeping that cross-reference and making sure Equilateral_A.BF is set first would just hide the coupling. Using the BF this shape carries is the real fix, and it is probably a member of this class or its base.

The geometry itself stays the same, and the mirrored points follow on their own. I still need to look through the rest of the file for other reads of Equilateral_A.BF that have the same bug. If BF is zero, the inner outline collapses onto the outer one. If BF is too large, the intersections can cross over, so that is worth a check. A test should give this shape a BF different from the equilateral one. It should then assert that Points_3[0] is (-num - num2 + BF, BF), and that Points_3[4] and [5] mirror [3] and [2].